When a photo is sent, the program builds the target file path and extension and then checks AV29Retorno for "OK" before opening the image editor. Nothing ever writes the photo bytes to that path, so the editor never opens the saved image. The photo needs to be written to disk first, and any failure reported in the return value.

Right now the code builds AV25LocalArquivo by adding "." plus AV28ExtensaoFoto, then compares AV29Retorno with "OK" and calls AV33EditorImagens.open only on a match. Nothing on that path fills AV29Retorno or writes AV24ArrayByteFoto to the file, so the comparison runs on a value that was never set here and the file is probably never there. The fix is to save the bytes just before that check and store the outcome in AV29Retorno. That keeps the existing check unchanged and lets it decide whether the editor opens.

The byte data arrives as a string, apparently comma-separated decimal values. I'll add a small private helper inside this class, placed after CloseOpenCursors. It splits on commas and drops empty entries, trims each part, and parses it with the invariant culture. Each value goes through an unchecked byte cast, so out-of-range numbers wrap instead of throwing. It then writes the result with File.WriteAllBytes and returns "OK". Any exception, such as bad input or an I/O error, comes back as its message, which makes the check fail and skips the open. A test should check a byte round-trip, a trailing comma, and that bad text or a bad path returns a non-"OK" message.